Several test files each carry their own helper for waiting until the app shows some text after background work. The helpers differ in polling interval, timeout, whether they fail when the text never appears, and what they return. I want one shared wait that every test uses, so waits behave the same everywhere.

Today this test waits through StartTests.WaitFor. That helper polls up to 100 times with a 300 ms sleep and asserts that the output contains the text. The server tests have a private Until that polls 50 times at 100 ms, can match against the current screen instead of the output, returns the screen, and never asserts. The third file's Until polls 100 times at 100 ms, asserts, and returns the screen. So the same wait can fail in one file and pass quietly in another, and tests reach into another test class just to borrow a helper.

I'll put a single Until on AppHost and point every caller at it. It has to keep the onScreen option and return the screen, because callers run Assert.Contains on the returned screen for strings like tvCount values. It should also fail when the text never shows up, so waits whose result is ignored, like "Scans: 1\n\nCustomers: 1" here, still check something. Its timeout must be long enough for the slowest case WaitFor covered. The comments left above the removed helpers need a look afterwards.